Adding a default field to the meta form ignores the field name passed in. The new item gets the default label but an empty source, so it is not tied to any field. The added item should use the given field name as its source, so the form shows real data.

AddDefaultField takes a fieldName argument but never reads it. It builds the item through CreateFormItemPrimitive with row 1, cell 1, itemId, span 1, a shown label with DefaultLabelValue, a 120-pixel label width, tab index 0, an empty string for the source and false for the last flag. The item is then added to lastSection. Because the source is empty, the field is placed on the form but is bound to nothing. Callers probably expect it to be bound to the field they named.

The fix is to pass fieldName where the empty string goes now. Everything else stays the same, including the default label, the layout values and the final false. I also need to update the summary and the inline comment, which currently say the source is empty. I have not checked what happens with a null or empty fieldName; that probably needs a look at the callers. A test should add a default field with a known name and check that the resulting FormItem's source equals that name and its label is still DefaultLabelValue.